In the AnyConnect client form, the method that reports notices to the user is named VpnState, even though it only displays a message: it logs the text to the messages dialog and then shows it as a modal box or in the status bar, depending on the message type. It does not track or change any VPN state, so the name misleads anyone reading the notice handler or the certificate-warning path. Comments that just repeat the enum names add noise, and a local background worker has a generic designer-style name. Tidy these up with no change in behaviour.

The notice event handler marshals to the UI thread with BeginInvoke when InvokeRequired is true. Otherwise it calls VpnState directly. The certificate-warning code also calls VpnState, with Balloon when ignoreSslErrors is set and Modal when it is not. VpnState passes the string to messagesDlg.AddMessage, then shows a MessageBox for Modal and writes the text to toolStripStatusLabel for Balloon, Status and DeskTop. Nothing in it touches connection state, so the name points readers the wrong way, especially because the form probably has separate state-change handling nearby. I'm renaming it VpnNotice to match the notice handler that drives it. This is a plain rename with the body left as it is. I'm not adding a new abstraction or changing how the message types map to UI, because the aim is readability, not redesign.

Every caller has to move to the new name together: both branches of the notice handler, including the delegate inside BeginInvoke, and the two calls in the certificate path. A missed call site probably either fails to compile or, worse, still compiles if some other member named VpnState exists. So I'll search the project for leftover references and not rely only on the compiler. While I'm in the file I'll drop the trailing comments such as "// modal" and "// balloon", since they only repeat the enum member next to them. I'll also rename backgroundWorker1 in the dialog OK branch to submitWorker. It is a local that runs UserSubmitDoWork, and the "1" suffix looks like designer output and hints at a form field that doesn't exist.

Behaviour must not change. A test, or a manual check, should confirm that a Modal notice still shows the stop-icon MessageBox, that Balloon, Status and DeskTop notices still update the status label, and that every notice still reaches the messages dialog. It should also check that a notice raised off the UI thread still arrives through BeginInvoke, and that the certificate path still reports, then sets CertWarningResponse and CertBlockedResponse in the same order as before.